The test file still depends on an extern alias (`ws`) to reach `TfJSONWebserviceClient`, which forces special alias setup on the reference in the test project. The tests should reach the client type directly by its normal name, so the project builds without alias configuration.

Right now the file opens with `extern alias ws;`, and `EncryptionRoundTrips` calls `ws::TfJSONWebserviceClient.AES.Encrypt` and `Decrypt` through that alias. That only compiles when the referenced assembly carries the `ws` alias, probably because of a former name clash that the project setup no longer needs. I drop the alias directive and call `TfJSONWebserviceClient.AES` directly. That keeps the test's meaning unchanged and avoids adding a `using` alias or other indirection that would only hide the same coupling.

Three places in that test use the qualifier, so all three change together. The assertions stay the same. A 32-byte key encrypts the JSON string with an umlaut and ß, and the decrypted result must equal it. After the first key byte is flipped, decryption must throw or fail to match. I still need to check that the project reference no longer declares the alias and that no other type named `TfJSONWebserviceClient` becomes ambiguous once the alias is gone.